The fluent helper extensions for `IFeedback` assign to `AppearWorldPosition` and `HasFadeOffOnDisappear`. Those member names no longer match the interface's properties, which are now `AppearPosition` and `HasFadeOffDisappear`, so the extension class fails to compile. The helpers should set the renamed properties so the chainable setup API keeps working.

Right now `SetAppearPosition` stores its argument in `feedback.AppearWorldPosition`, and `SetFadeOffOnDisappear` stores its flag in `feedback.HasFadeOffOnDisappear`. The `IFeedback` interface has probably been renamed alongside this, to `AppearPosition` and `HasFadeOffDisappear`, which leaves these two assignments pointing at members that no longer exist. The fix is to retarget each assignment to the new property name. The public method names and parameters stay the same, so callers using the fluent chain do not change. I could rename the extension methods too, or the parameter `appearWorldPosition`, but that would ripple out to every call site with nothing gained. Keeping the public surface stable is the better choice.

Other parts of the project still need a look for leftover references to the old property names, including implementations of `IFeedback` and any serialized fields. A test should call each extension and then check that the new properties hold the value passed in, and that the same instance is returned.